The global UI-thread exception handler names its event-args parameter `ex`. That reads like an Exception, yet it holds event args, so every `ex.Exception` is confusing. The handler should follow the usual `sender, e` convention, with logging, the message box and the exit behaving exactly as they do now.

Application_ThreadException takes a ThreadExceptionEventArgs but calls it `ex`. Inside, it reads `ex.Exception.TargetSite` and `ex.Exception.Message` to build an error log line, sends the whole exception to the debug log, shows the message in a MessageBox and calls Application.Exit. The name suggests an Exception object, so `ex.Exception` reads like a nested exception, which it is not. Elsewhere in the code `ex` is the catch variable, and event handlers follow the standard `(object sender, XxxEventArgs e)` shape. Renaming the parameter to `e` makes this handler match.

This is a pure rename. The null checks on TargetSite and Message, the log text format, the MessageBox arguments and the exit all stay the same. Since the parameter is local, the handler's registration with Application.ThreadException is unaffected. This is part of a wider naming cleanup in other files, so there is nothing new to test. The existing behaviour of logging, showing the message and then exiting should still hold once it builds.